The method that transforms a SelectorResult's value is named inconsistently with the rest of the codebase's LINQ-style conventions. It should use the conventional projection name so callers read naturally and can use query syntax. Call sites such as the identifier selector helper need to follow.

AddIdentifierSelector wraps a typed object selector into an identifier selector. It resolves the incoming TIdentifier uncached against the context and passes the resolved object, or null, to the caller's select function. It then projects the resulting SelectorResult<TObject> back to a SelectorResult<TIdentifier> through the object's Identifier, with a null object yielding a null identifier. That projection currently calls Map on SelectorResult. The projection method on SelectorResult is being renamed to Select, so this call site has to use the new name or it will stop compiling.

The lambda and its null handling stay exactly as they are. This is a rename, not a change in behaviour. The SelectorResult definition and any other callers of Map elsewhere in the project need the same update, and those still need a look. A test should confirm that the identifier selector still maps a chosen object to its identifier. It should also confirm that a null selection still gives a null identifier.